When the world select screen first opens, a swipe made during its entry animation cuts that animation short. The buttons stay off screen and later swipes do nothing. On that first display the fox is also never repositioned, so it can stay off screen. The screen should always finish entering with its buttons usable and the fox visible.

The swipe handler returns early in some cases. Otherwise it plays "UI_whoosh" and then stops the current animation. If that is the entry animation run by `displayCoroutine`, it dies midway: its buttons never arrive, and because swipes wait for that animation, they stay blocked. I will ignore swipes while `displayCoroutine` is non-null. I prefer this to letting the swipe cancel the entry and snap everything into its final layout, which would mean copying the entry's end state into the swipe path. I still need to confirm that `displayCoroutine` is reset to null when the entry completes, or swipes would stay ignored for good.

`DisplayWorldSelect` passes false for `teleportFox`, as the existing comment says, so the first display never runs `TeleportFoxIfOffscreenOnCameraArrival`. I will drop that argument so the default applies. I still need to confirm that the default is true, and that `foxTeleportOnScreen` then moves an off-screen fox onto the screen, with the coroutine not fighting the entry animation. Elsewhere, tile selection now checks that `flipperManager.CurrentLevel` is non-null before using it. A test should swipe mid-entry and check that the buttons land and later swipes work, and that an off-screen fox appears on the first display.